The tests that check logged failures each build their own Mongo connection to the SqlA "Logs" collection. They then repeat the same regex query on "Params" to pull out the newest matching entry. The duplication spreads across the mail, SQL job, task and logger tests. I want one shared way to fetch that log, so the database and collection names live in one place and each assertion reads plainly.

In the mail tests, two cases check a failure log. One is the missing attachment "no/such/file.csv". The other is the anonymous mail whose subject ends in a fresh GUID. Each case creates a new MongoClient, opens GetServer, gets the "SqlA" database and the "Logs" collection, runs FindAs with a QueryDocument holding a BsonRegularExpression on "Params", and takes Last(). The SqlJobTests case for "no_such_table_in_sqla" copies the same chain. ProgramTests already has a Collection(name) helper that opens the SqlA database, so the connection details are written in several places for no reason.

I'll add an internal static LastLog(Text) to ProgramTests, next to Collection, and have it build on Collection("Logs"). Both mail cases and the SQL job case then call it. Putting the helper where Collection already lives means the other test classes have one place to look. Where a query is different, such as TaskTests matching TaskName and LogMessage, or LoggerAndHelperTests holding the collection, I'll only switch to ProgramTests.Collection. Behaviour must not change: Last() still throws if nothing matches, and the text is still treated as a regex, so the dots in "no/such/file.csv" still match any character. The existing assertions on LogMessage and IsError keep pinning this down.